The test scene builders each carry their own helpers for creating nested UI children from slash-separated paths, and in the battle setup card stats this is spelled out by hand. Scene-building code should use one shared way of making nested paths, so it stays consistent and short.

In the battle setup card builder, each stat path such as "BaseStats/Health" is split by hand. The code finds the group under Stats or creates it, creates the leaf under the group, and then adds a "Text" child with TextMeshProUGUI. The console scene had its own Add helper that walked a path, reused existing children, gave RectTransform to every segment it created, and gave the requested types only to the last segment. The item creator scene used a node helper in the same way. I am moving that path-walking behaviour into SceneBuilder.Child, so every caller can pass the full path, here path + "/Text".

The key edge case is reuse. "BaseStats" appears four times and "RangedStats" twice. Child must find an existing segment rather than make duplicates. It also needs to keep attaching the extra component types only to the final node. I can then remove the per-file helpers in the console and item creator scenes.

A test should check that Stats ends up with exactly one BaseStats and one RangedStats group. Each of the six leaves should have a single Text child carrying TextMeshProUGUI.